On a device whose locale writes decimals with a comma, such as German, float settings do not survive a restart. A value like a player speed of 0.35 gets written as "0,35". The save file uses commas to separate list values, so the value breaks apart or fails to parse when it is loaded again. Saved numbers should read back the same no matter which culture the device uses.

Today the text save loader writes each value with plain ToString(), for single values and for each element of a list joined by kSeperatorForListOfValues. It reads floats back with float.TryParse without naming a culture. Both calls follow CultureInfo.CurrentCulture. Under de-DE, 0.35f becomes "0,35", and since the list separator is a comma, the entry probably splits into extra elements. Even a lone value is then parsed against the current culture, and that breaks as soon as the writing and reading cultures differ. A culture-dependent on-disk format is the real fault. I could pick a separator other than comma, but that leaves the format tied to the locale, and saves already on disk use commas. So I'll write through Convert.ToString(value, CultureInfo.InvariantCulture), which keeps working on the generic object values passed in, and parse with NumberStyles.Float and InvariantCulture. ParseFloat still logs an error on failure.

Other parse helpers in the loader, such as the ones for ints or doubles, may also need the invariant culture and still need a look. The test should set CurrentCulture to de-DE and restore it in a finally block. It should save a fractional setting (PlayerSpeed at 0.35), reload the files as a restart would, and assert that the exact value comes back. It should also check that a neighbouring setting like TouchInputSensitivity keeps its 0.95 value, so a split list shows up as a failure.